Once this migration runs, existing Technician rows end up with an empty discriminator. Type-filtered queries for "Technician" or "TechnicianDetail" then skip them, so existing technicians seem to vanish. Rows already in the table should stay visible as plain Technician rows.

The migration's Up method adds a non-nullable Discriminator column to the Technician table with a default value of "". Because of the NOT NULL constraint, every row that already exists gets that empty string. The comment above the call says so directly: an empty string matches neither "Technician" nor "TechnicianDetail", so those rows are excluded from any type-filtered query. For an upgrade that silently hides live data, which is the bug.

The fix is to make the default "Technician". Pre-existing rows then load as the base type, which is what they were before the hierarchy was introduced. I'm not making the column nullable, since the discriminator has to be non-null for the mapping. I'm also not adding a separate update statement, because setting the default on AddColumn fills existing rows in the same step. The comment needs to be rewritten to match the new behaviour. The AllWareHouseFlag note below is a separate concern, and I'm leaving it alone. A test should run the migration over a seeded Technician row and assert that querying the Technician set returns that row.